The shop's catalogue pages can't be built with the shop's own tags yet. Category trees show no product counts and don't mark the visitor's level. LevelMenu links, which pass the level as LevelID, are ignored. There are no product list, product detail, parameter search value or file list tags. The Pager counts whatever collection a page happened to produce last, ignores a tag's own PageSize, and cannot step through product details.

I want these catalogue tags (GetProductList, GetProduct, GetProductItem, GetParamSearchValues, GetFileList and the rest) to work. I want the Pager to page a level's products and move between product details correctly.

Today ShopManager registers LevelTree straight in its tag table. That tag builds a bare Tree of levels under IDRootLevel down to DepthLevel, with no product counts, no way to hide empty levels and no ordering choice. ProcessTag stores every collection a tag returns under GetCollectionIdentity and also remembers it in _ActiveCollection. ActualCollectionPageCount then divides that object's count by ActualCollectionPageSize, and the page size comes only from the Paging/PageSize setting, 10 by default. So whichever collection came last drives the Pager, whether it is a tree, a parameter value list or the product list.

The catalogue needs a whole family of tags: the richer LevelTree, product list, product detail, product item, parameter search values (also for coupled products), parameter search item, file list and file. Putting them all into this class would bury the core request handling. I'll make ShopManager partial and move the catalogue tags into a second part that registers them through one call from the constructor. LevelTree and its AddLevels helper go there too, since the tree now has to carry product counts, honour ShowEmptyLevels and ordering, and fall back to the LevelsTree settings section.

Paging has to follow the product list itself, not the last collection produced. I'll drop _ActiveCollection. ProcessTag keeps caching collections by identity, but the list and detail tags record which collection is paged, whether it is paged by item, and the PageSize the tag asked for. ActualCollectionPageSize prefers that tag size when it is above 0 and otherwise keeps the config fallback.

The page count then handles two edge cases. An empty list counts as one page, so the Pager doesn't report zero pages. A product detail's pages are its items, so its count is the collection's count. ActualCollectionPageIndex clamps a too-large pageindex to the last page once a paged collection exists, and still returns 1 for a missing or non-positive value. On a detail the page index is ActualCollectionItemIndex + 1, so First, Previous, Next and Last move between products.

LevelMenu's links carry LevelID instead of level. Both DoChangeLevel and ActualLevelID should accept LevelID when level is absent, with level still taking precedence.

There is also a subtler problem in BasicSearchQueryForListing. It copies only the query values, so a visitor who entered a level through DoChangeLevel gets pager links with no level in them. I'll add ActualLevelID as "level" when the query has none and ActualLevelID is above 0, under either of two conditions. The first is that the query names LevelID. The second is that the search filters have neither constraints nor parameter constraints. A search result stays level-free that way, and a plain level listing stays in its level.

The tests, against the seeded shop, should pin down several things:
- LevelBasicTree, LevelTree and LevelMenu render the right counts, the selected level and its expanded ancestors, and LevelMenu's LevelID links.
- DoChangeLevel with LevelID "3" selects that level.
- A level's products page four at a time with the Pager's links.
- The product detail steps between items.

The tree control also needs to read ItemsCount, ItemsCountSubLevelsInclude and the LevelsTree settings, which is a separate change in that control.